The temperature conversion helpers in GeneralUtility end in a misleading "_name" suffix, which suggests they return a unit label rather than a converted number. They should carry clear names so callers read correctly. Related misspellings, such as GPUInforListener and strVAGName, also need fixing.

Right now, GeneralUtility.transfer_celsius_to_fahrenheit_name returns celsius * 9/5 + 32. transfer_fahrenheit_to_celsius_name returns (fahrenheit - 32) * 5/9. Both give back a double value, not a name. In this converter, the branch with a null parameter uses them for full readings, while the "step" branch only scales. A reader could easily think the "_name" calls fetch a unit string. So I am dropping the suffix and keeping the bodies as they are, which means behaviour does not change. Keeping the old names as wrappers would only keep the confusion alive, so I am not doing that.

Every caller has to move together: this converter, the view model's getter and setter paths, and ConvertTemperature in the control. Other files probably call them too, and a build will find any I miss. While I'm there, I'm also fixing GPUInforListener and strVAGName. Any event subscription to the listener needs a look. A test should check that 100 gives 212 and 212 gives 100 for readings, and that step values still only scale.